Three keyboard and history issues in the transcription form need fixing. Pressing Ctrl+Enter right after choosing a video starts a run even though the start button is still disabled while the video converts, so the run begins on a file that is not ready. Escape during a run should simply cancel it. When a history record has no file name, exporting it falls back to the name of whatever file is selected in the session, which mislabels the export. Each should behave consistently with the buttons and the record.

Today the Ctrl+Enter branch of TranscriptionForm_KeyDown checks only that nothing is processing and that _filePath is set. After a video is picked, _filePath is already set while the conversion runs, but btnTranscribe stays disabled until it finishes. So the shortcut can do what the button cannot. I will also require btnTranscribe.Enabled, so the shortcut follows exactly the same rule as the button instead of repeating the conversion state in another flag. A test should select a video, send Control|Enter at once, and assert that _isProcessing stays false.

Escape currently calls BtnTranscribe_Click. That makes cancelling depend on whatever the click handler does in its current state, which is probably more than a bare cancel. Escape is only handled while _isProcessing is true, so cancelling _cancellationTokenSource directly is enough. I use the null-conditional call in case no source exists at that moment.

When a history entry is loaded, _historySourceName is set to null if detail.FileName is blank. The export code probably treats null as "no history source, use the session file", so a nameless record takes the name of a different, selected file. The comment above it already says that the session file's name and hash are invalid for a history export. Setting an empty string instead keeps it marked as a history source with no name. I should check that the export paths handle an empty name cleanly. The hash keeps its null mapping, as the lines show.